When a user picks point, line or area as the class of a feature code in the feature dialog, the code gets the wrong class. Lines and areas captured with such codes do not end up as the graphics they should be. The picked class must be the one the code gets, so captured lines and areas survive save and reopen as real graphics.

Today EscodeFeature has None at 0 and then Point, Line and Area at 1, 2 and 3, with Boundary and Group at 10 and 11. The dialog takes the picked list position as the class, so picking line (position 1) gives Point and picking area (position 2) gives Line. I could change the dialog to offset or look up its picks. But the feature code already reads None, Boundary and Group as point, line and area, so the cleaner fix is to make the enum match the dialog. Point becomes 0 as an alias of None, Line becomes 1 and Area becomes 2, with Boundary and Group as aliases of Line and Area. ARC through Breakline stay at 4 to 9 and Parcel stays at 12.

The aliases have side effects. Any switch with separate cases for None and Point, or for Line and Boundary, will no longer compile. ToString and parsing of the shared values become ambiguous. Any stored numeric values of 1, 2, 3, 10 and 11 would now read differently, so persisted data probably needs a look. The test should add a line code and an area code, capture a fence and a closed plot, save and reopen, and then assert two graphics. It should also check that the plot builds a polygon of area 100.